Two assertions in JobTests look up objects by hard-coded hierarchy paths ("ExhibitionButton/Text" and "Player1(Clone)/Sprite"), with a component search as a fallback. These paths are brittle and make the checks inconsistent with the neighbouring assertions. The menu-text and player-sprite checks should read the value straight from the component, the same way the opponent sprite check already does.

Right now the Japanese-language test compares "エキシビション" against Play.Text of either a GameObject.Find on "ExhibitionButton/Text" or, if that returns null, the first Text component under Play.UI.MenuPanel. The character-selection test does the same kind of path lookup for "Player1(Clone)/Sprite" and falls back to the first SpriteRenderer under "Player1(Clone)", passing the result to Play.Sprite. So each check has two ways of resolving its object and depends on child names that can change whenever the prefab or scene is reorganized. The opponent check on the next line avoids this. It calls GetComponentInChildren<SpriteRenderer>().sprite.name directly.

I'll drop the path lookups and keep only the component-based forms. For the menu, that means reading .text from the first Text in MenuPanel. For the player, it means reading sprite.name from the SpriteRenderer, which matches the opponent line. The trade-off is that a missing component now throws instead of silently trying another lookup. That's fine for a test, since a failure should be loud. The expected strings stay as they are.